When a Java lambda with a block body is converted, such as `list.forEach(x -> { f(x); });`, the C# output breaks the arrow. The brace moves to the next line, so `=>` ends the line, and the operator-spacing pass splits it into `= >`. That code does not compile. The arrow should come out intact as `list.forEach(x =>` followed by a line break.

The spacing pass that runs when spacesAroundBinaryOperators is on matches operators with an alternation. It tries `=>` first, but the whole match also needs `(?=\S)` after the operator. When `=>` is the last thing on the line, as it is once the block's opening brace moves to its own line, that lookahead fails. The engine then backtracks to the single-character class `[-+*/%=]`. It matches the lone `=` with `>` as the following non-space character and pads it into `= >`. Expression lambdas like `() => run(k)` come through fine only because a non-space character follows the arrow.

I will split the bare `=` out of the character class and give it a negative lookahead for `>`. A plain `=` can then never be the first half of an arrow, and the other single-character operators behave as before. I prefer this to special-casing end-of-line input, because the overlap is the real cause. In the existing conversion test I will add a block-body lambda passed to `forEach` and assert that the output contains `\tlist.forEach(x =>` followed by a newline. That pins down the end-of-line arrow, while the existing assertion still covers the inline `=>`.